The challenge game screen swaps out its base class's event aggregator for a fresh one while it loads. From then on the per-game traffic (expect-long-frame, game started and finished, reveal button pressed and released) travels on whatever object happens to sit in that inherited slot, and any base-screen code still relying on that aggregator works against a different one than it began with. I want the challenge screen to keep its in-game events on a channel it owns, and to leave the base screen's aggregator alone, so the two cannot interfere.

Right now the loading path of ChallengeGameScreen assigns a new EventAggregator to _eventAggregator. That field is not declared here, so it probably comes from the base screen class. The same method then subscribes OnExpectLongFrame, OnGameFinished and OnGameStarted on it. The UI's RevealButtonPressed and RevealButtonReleased handlers publish to it, and it is the aggregator handed to CreateGame, so every system CreateGame builds talks over it as well.

The trouble is ownership. The challenge screen overwrites a field it only inherits. Whatever the base class keeps on _eventAggregator, and whatever it subscribed or handed out before this point, is silently cut loose. It probably means the base and the game no longer agree on which aggregator is live. Renaming nothing in the base and giving the subclass a private IEventAggregator for its game, _gameEventAggregator, keeps the game's bus separate and the inherited one intact. I also considered dropping the assignment and reusing the inherited aggregator. I reject that because these game events then mix with whatever else the base publishes, and I want a clean per-game bus.

Every use in this screen has to move together: the three subscriptions, both reveal-button lambdas, and the argument to CreateGame. If one is missed, a publisher and its subscriber end up on different aggregators and the event simply never arrives. There are other places that still need a look. OfflineGameScreen probably does the same overwrite; a private IEventAggregator field with the unclear name mm is being introduced there, and whether it is meant to play the same role needs checking. Any other code in this screen or the base class that reads _eventAggregator expecting game events also needs checking.

A test should pin down three things. After load, the inherited _eventAggregator is the same instance it was before. Raising the UI's reveal press and release reaches subscribers on the aggregator that CreateGame received. Publishing GameFinishedEvent or GameStartedEvent on that same aggregator triggers this screen's handlers.